The attendance book entry form shows data but does almost nothing when used. Clicking next month, the symbol settings, clear, term totals, event plan, term settings and the spread's custom cell editor has no effect. Cells do not write back on leave, and the spreads do not scroll together. There is no way to go back a month, jump to today's month, pick a month from the combo, or switch between attendance and remarks views. The launcher also cannot set start mode, menu launch, display mode or preview before showing the form. All of this should work as the form's layout promises.

The form already has handler bodies for btnNext, btnKigoSet, btnClear, btnGakiSyukei, btnEventPlan, btnGakkiSet, the FpSpreadSyu LeaveCell, Validating and CustomEditingControlClick events, and the TopChange and LeftChange sync between FpSpreadSyu, FpSpreadR and FpSpreadD. None of them carries a Handles clause, so nothing is attached to the controls and every click or scroll goes nowhere. The matching keypad form, F_TenkeyBo, has the same gap on its ActiveCellChanged handler for _OyaFpSpread. Beyond wiring, back, today, month-combo and the two display radio buttons have no handlers at all.

I attach the existing handlers with Handles rather than AddHandler in the constructor or Load. The controls are probably WithEvents fields from the designer, and declarative wiring keeps each event next to its code. It also can't be attached twice, though Load does not run again when the form is hidden and reshown around the sub-dialogs. The sync handlers take both spreads in one Handles list, because they already branch on the sender's Name.

For month movement I add one shared routine that does what btnNext does. It saves the month being left with ProcExecute and moves the combo under _LoadFlag so its SelectedIndexChanged doesn't re-enter. It then re-runs subChkMonth, opens the event plan dialog with message 520 if ExecGyoujiyotei asks for it, and rebuilds JD_SYUSSEKI_D when needed. Last it searches with a flag for month-order cursor placement. Back stops at month 4 as the first month and steps from 1 to 12. Today passes the flag so the cursor lands on today's column. The combo handler ignores changes while _LoadFlag is set. I leave btnNext's own body as it is for now; folding it into the shared routine can come later once the new paths are trusted.

The display switch needs care. Checking one radio button raises CheckedChanged on both, so I work out the target mode from rdbDisp2 and do nothing when it equals _DispMode. Before changing mode, the view being left is stored in memory. The attendance view goes through SetJD_SYUSSEKI_D and the two month calculations, and the remarks view through SetJD_INFO_M. Then undo/redo is cleared, the keypad closed, ControlDisp called and the screen searched again. Otherwise edits in the old view would be lost or undo would replay against the wrong sheet.

The launcher needs write-only properties for exec mode, menu exec, display mode and preview; _Month is already a public field. Exposing the display mode publicly forces 表示モード from Private to Public. The keypad can close itself, so I handle its FormClosed and drop _TenkeyBo. That keeps CloseTenkey and later code from touching a disposed form, though CloseTenkey's own Nothing check still needs a look. Separately, the ReadOnly row and column indices for the spreads have no initial values, so every one is 0 and all columns overlap. They get their explicit positions so the newly wired handlers read and write the right cells.

Tests should check that back from April stays put and back from January lands on December. The combo should move the month without a second save, and today should move the cursor to today's column. A radio switch should persist the previous view's values and act once per click, not twice. Closing the keypad by itself should leave no stale reference. Scrolling one spread should move its partner, and leaving a cell should write its value back.